Two vSphere model objects that carry identical unknown JSON properties never compare as equal, because equality checks only whether both point to the same extension-data object. Models with the same extra data should compare equal and produce matching hash codes, so that dictionary, set and test comparisons behave correctly.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two instances deserialized from the same JSON therefore come out unequal as soon as either has extension data. `GetHashCode` has the same problem, because it mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. Those work structurally and accept null. I keep the `AdditionalProperties != null` guard in the hash, since that getter fills the extension cache as a side effect. The guard probably also makes sure `_jsonExtensionData` is populated before it gets hashed.

The same pattern appears across many model classes in this namespace, so every one of them needs this treatment, and each file probably needs access to the `JToken` type. A test should deserialize the same JSON with an unknown field twice and assert that `Equals` is true and the hash codes match. It should also check that a differing extra value makes `Equals` false, and that a model with no extension data still compares correctly.